The billing report classes still depend on the standalone SecurityContext and ApplicationCache namespaces to reach the cached security context and the application cache. The client code now probably keeps these in the Velreto.Client namespace, so the reports should resolve them from there. Until they do, they will not build once the old namespaces are dropped. Each report must still read the current user name for its header and pass a freshly generated key to its billing service call. Nothing else should change: the report output, parameter text and service arguments all stay the same.

This aging-by-month-by-service report reads the security context from the cache in two places. Both look up Cache.GetCacheObject("SecurityContext") and cast the result to SecurityContext.SecurityContext. The first use calls GenerateKey() and passes the result as the last positional argument to BillingSrv.GetARFacilityAgingByMonthByService. The second reads UserName to fill the fldUser formula field. The file has using directives for SecurityContext and ApplicationCache; the ApplicationCache one is what makes the unqualified Cache resolve, while the cast type is written out in full as SecurityContext.SecurityContext. If those namespaces go away, both uses break.

I'll drop the two using directives and cast to Velreto.Client.SecurityContext by its full name. The file sits in Velreto.Client.BillingReport, so names declared in Velreto.Client should probably resolve through the enclosing namespace without any extra directive. That is how I expect the unqualified Cache to keep working once the directives are removed. I still want to confirm that Cache really lives there now. I could write a bare SecurityContext in the cast, but the old code had a namespace and a type with the same name. I'd rather not leave a cast whose meaning depends on which assemblies the project still references. The cache key string "SecurityContext" is a separate thing from the type name, and I keep it as it is.

One risk is runtime, not compile time. The cast only succeeds if whatever puts the object into the cache under "SecurityContext" now stores the Velreto.Client type. If anything still stores the old type, every report fails with an invalid cast. So the code that populates the cache still needs a look. The same edit has to go into each sibling billing report: the by-month aging report, the invoice summary and detail analyses, and the payment aging by days report. The payment aging report writes ApplicationCache.Cache in full, so there it becomes plain Cache. Project references to the old assemblies probably need removing too, and the other reports in the folder need checking for leftovers.

The service arguments are positional, and the by-month and by-service calls put facility and payor in different positions. So I will leave the argument order untouched and only change the cast on the final argument. A test should run this report against a cached context and check two things. The fldUser text must be the user name wrapped in single quotes. The service call must receive the generated key in the last position with all the other arguments in their current order. A build with the old namespaces gone confirms that no reference to them is left.